The particle system class is hard to read and review. Its locals are called num, num2, flag, flag2 and so on, and every condition is first stored in a throwaway bool. Comparisons carry noisy long and ulong casts, and the two-pi and float-extreme values appear as raw literals. This makes the step loop, the bounding-box pass and the animation lookup hard to follow or change with confidence. I want the code cleaned up so the names say what each value means and the conditions read directly. Runtime behaviour must stay exactly the same.

The logic in this class is sound, but it is buried. Update turns time into a target step, may jump ahead by m_MaxStepGap, then simulates at most m_MaxStepsPerUpdate steps. The comments put these at 120 and 2. UpdateActiveParticles scans every slot up to m_LastUsedParticle, frees expired ones onto the free list and collects a bounding box. GetAnimationValue maps a normalized age to a sample index. All three use opaque names such as num through num9 and a chain of flagN temporaries that each feed a single if. The fix is to name the values for what they hold and to test each condition inline.

In Update I will call the step target targetStep and the countdown stepsLeft. In UpdateActiveParticles the six extremes become minX, minY, minZ, maxX, maxY and maxZ, and the size accumulator becomes maxInitialSize. The loop start variable, which is always 0, can go, and the loop can start at 0 directly. The upper bound becomes lastUsedParticle. In UpdateParticle the damping term becomes dampingFactor. In GetAnimationValue the scaled age becomes position and the truncated value becomes index. I am keeping the control flow as it is: the early return when the active count reaches zero, the break when stepsLeft hits zero, and the single result variable in GetAnimationValue. That way the change stays a pure rename and inline, and review stays cheap.

The casts need care. The comparison of m_ActiveParticleCount against m_MaxParticles goes through long and ulong, which suggests m_MaxParticles is unsigned while the count is an int. If so, a plain int-versus-uint comparison in C# promotes both sides to long anyway, so dropping the casts changes nothing. I should still check the field types to confirm. Next is stored as a short, and the existing code casts the free-list head to short when writing it, so reading it into an int needs no explicit cast. Likewise, multiplying the normalized age by the array length converts the int length to float implicitly.

For the literals, 3.40282347E+38f and its negative are exactly float.MaxValue and float.MinValue, so the initial box extremes stay identical. For 6.28318548f I want to use MathTools.TWO_PI rather than add another local constant. I still need to check that it exists, that it is a float, and that it holds the same value, or the rotation wrap could drift slightly.

Some edge cases have to keep working. If every active particle expires during one pass, the method still returns before m_Box is rebuilt. An expired particle is still not counted toward the box. The float.MaxValue start still applies to any axis that no live particle touches. A negative rotation after the modulo still wraps back into [0, 2π). An age at or above 1, or low enough to give a negative index, still returns the default sample. The m_MaxParticles setter's early return on an unchanged value only loses its temporary.

Tests should pin behaviour rather than structure. They should check that a large time jump advances the step by the gap and then by at most the per-call cap. They should check that emitters are not updated once the active count reaches the maximum, and that CanEmit agrees with that. They should check that an expiring particle becomes the next slot returned by AllocateParticleSlot. They should check that the bounding box is expanded by the largest initial size on every side. They should check that a negative rotation velocity wraps into range. Finally, they should check GetAnimationValue at ages 0, 0.5 (index 4 of 8) and 1.